The world test harness starts the game and its managers but never loads the popups the way the real loading chain does. Tests that lead into a popup, such as being offered gems for missing coins on a region unlock, cannot see or tap it. Popups should be loaded the same way the game loads them.

Today the scene setup starts TestGame from the config and state text assets. It then initialises DooberManager, as LoadingState.OnLoadingComplete does, and instantiates the GameStateController prefab. Nothing loads the popup prefabs. So when a region unlock runs out of coins, the missing-resources path probably has no SpendToContinuePopup to show, and the new test cannot find or tap it. Registering popups by hand inside the harness would drift from the game. The better route is to run the same async task the loading chain uses, PopupManagerInitAsyncTask, after the other managers.

A previous test may leave PopupManager holding state, so I call PopupManager.Dispose() first. The task completes asynchronously, so I hook TaskCompleted and step Host.Frame() until it reports done. I cap that at 30 frames so a task that never completes cannot hang the suite. The region-unlock test then pins this down: the popup appears, and tapping SpendButton unlocks r2 and spends the gems.